The admin menu consumer for the Automatic Updates plugin still relies on the old permission provider and on AutomaticUpdatesDefaults for its menu node system names. Those references no longer fit how the plugin now organizes its permission and naming constants. The menu has to keep working as before. It should appear only for users who hold the plugin's manage permission. The root node and its three child items (Configure, ImportTemplate, UpdateProductHistory) should keep their titles, URLs and icons, with system names built from the plugin's current name source.

At the moment the consumer exits early when the root menu item is null. It then checks the permission through AutomaticUpdatesPermissionProvider.AccessAutomaticUpdatesPages, and that same value doubles as the SystemName of the plugin's root menu node. Each child node's SystemName is built by interpolating AutomaticUpdatesDefaults.SystemName with a suffix: ".Configure", ".ImportTemplate" and ".UpdateProductHistory". AutomaticUpdatesDefaults is now being reworked into a home for routes, cache prefixes, the company menu title and the import folder. Permissions are moving into a Security namespace. So these references need to follow that move.

I'll add a using for MelveVo.Plugin.Feed.AutomaticUpdates.Security. Both the authorization call and the root node's SystemName will use AutomaticUpdatesPermission.PLUGIN_MANAGE, so the gate and the node identity stay tied to one value, as they are today. The child nodes will build their names from PluginLog.SystemName with the same three suffixes. I could have kept a SystemName constant in AutomaticUpdatesDefaults, but that would leave two sources for the plugin's name. I'd rather use the one the logging side already exposes. I'm assuming PluginLog.SystemName holds the same string the old constant did. That still needs a look, because anything else that looks menu nodes up by system name would break quietly if the value changed.

Titles, URLs, Visible flags and icon classes stay exactly as they are. Only the identifiers change. The permission check goes through the overload that takes a permission system name string. I should confirm that PLUGIN_MANAGE is registered and installed for the admin role. Otherwise the whole menu vanishes for existing admins after upgrade. Other places that used the old provider, such as controllers and the plugin install or uninstall code, probably need the same switch. I'll search for AccessAutomaticUpdatesPages and for AutomaticUpdatesDefaults.SystemName so no stale references are left.

A test should pin down a few things. A user without PLUGIN_MANAGE gets no plugin nodes. A null RootMenuItem is a no-op. An authorized user gets the root node with SystemName equal to PLUGIN_MANAGE and three children. Those children should be named PluginLog.SystemName plus ".Configure", ".ImportTemplate" and ".UpdateProductHistory", with the existing Admin/AutomaticUpdates URLs.